The startup window code is getting hard to read. The app executable's relative path is typed out as a literal in three places: the Continue button check, the Play offline button check, and the launch-failure recovery message. If that location ever moves, one copy will be missed and a button will be wrongly disabled, or recovery will point at the wrong file. The file also carries imports it doesn't use, vague local names, mixed tab and space indentation, and a redundant namespace qualifier. I want this tidied so there is one definition of the app path, while startup behaves exactly as it does now.

Right now StartupWindow builds the app location with Core.PathIn(root, "Bin/TimeSplitters.App.exe") in three places. The Continue button uses it to decide whether it is enabled. The offline screen uses it to enable PlayOffline. Finish passes it to RecoveryInfo.LauncherStart when startApplication throws. None of these is broken today, but they only agree because the literals happen to match. The risk is drift: a change to the folder layout that updates one string and not the others would leave Continue greyed out, or a recovery message naming a file that no longer exists.

I'll route all three through a single Core.AppPath. Core already owns PathIn and MutexName, so the relative app path belongs next to them. I need to confirm Core.AppPath exists, or add it there with exactly the current value, so that the resolved path stays the same. I'll keep the Core.PathIn(root, …) wrapping at each call site. Folding root into the shared value would mean a method instead of a constant, and every caller already has root to hand.

While I'm in this file I'll clear the noise that makes it hard to review. System.IO.Compression, System.Windows.Media, System.Windows.Threading, System.Net.Http, System.Security.Cryptography and System.Web.Script.Serialization look unused here. The one I have to check is System.Net.Http, because a client is passed to SelfUpdate.Prepare. If its type is spelled out anywhere in this file, that import has to stay. The compiler will settle it either way. Finish spells out System.ComponentModel.Win32Exception even though System.ComponentModel is already imported, so the short name is enough. The cast that gets retry has an extra pair of parentheses I'll drop.

In the self-update branch, the progress callback is bound to a local called update and then wrapped in a TransferProgress called hidden. Nothing about it is hidden, so I'll build the TransferProgress inline and name it progress. The ProcessStartInfo called pi becomes start. Several of those lines also mix tabs with the surrounding spaces, which misaligns the comments in most editors, so I'll normalise them. The generation/attempt guard, the indeterminate check for Verifying and Preparing, the ThrowIfCancellationRequested before the helper copy, and setting ready only after the helper starts all stay exactly as they are. This is a readability pass only.

Bootstrap gets the same treatment because it creates this window. canvasExport really means "--render-splash was passed", so it becomes renderSplash. The out variable preview holds an exit code, so it becomes exitCode, matching the parameter name in TryForwardPreview. The mutex local once becomes mutex. The using TimeSplitters.Launcher there is redundant inside that same namespace. The order of operations must not move: preview forwarding before the mutex, the zero-timeout WaitOne that treats an abandoned mutex as owned, recovery skipped when rendering the splash, and ReleaseMutex in the finally.

There is no new behaviour to test, so the checks are about equivalence. The build must succeed after the imports go, which also answers the System.Net.Http question. With the app executable present, Continue and PlayOffline should be enabled; with it deleted, both should be disabled. A forced launch failure should still show the recovery screen at height 490, naming the same path as before. The --render-splash and preview arguments should still produce their output without running recovery, and the preview arguments without taking the mutex.